On the message main form, the date field's button is still wired to the calendar dialog from the NSDCtrl library. It should open the calendar dialog this program now uses, still showing the number of months set in the client settings and owned by the form.

Today the date text box setup in SFrm_MessageMain creates an NSDCtrl.Dialog_Calender as its dialog form. It then casts it back to that type, sets DispMonthCount from Cls_SystemCliantInfo.Int_DispMonthCount (converted to the NSD_CALENDER_MONTH_COUNT enum nested in the same class), and sets MyParentForm. The calendar the program should use is probably the Dialog_Calender reachable without the NSDCtrl qualifier, so all three spots must move together. The constructor, the DirectCast and the enum type in CType all have to name the same class, or the cast fails at run time or the enum does not convert.

I drop the qualifier rather than add an import alias, since NSDCtrl is probably still imported for NSDTextBox and an alias would only hide which class is meant. The setting's value is still passed through CType unchecked, as it is today. I still need to check other forms that name NSDCtrl.Dialog_Calender and make sure the unqualified name is not ambiguous. A test should press the date button and confirm that the open dialog is this Dialog_Calender, with the configured month count and this form as its parent.